TransferDialog carries small bits of noise: a redundant object cast when formatting the summary text, and a local that only renames an existing flag before deciding whether layout was skipped. It should read plainly, with the dialog behaving exactly as it does now.

The Summary property passes `_shown` through an explicit `(object)` cast into the localizer's indexer. That indexer takes its format arguments as objects, so the value is boxed either way and the cast adds nothing. In the layout check, `changedOutputOnly` is set from `laidOutAlready` and read only once, when `_skipped` is computed as that flag and not `heldCount`. Nothing reassigns either variable in between, so the alias is just a second name for one fact and makes the reader hunt for a difference that is not there.

I will drop the cast and compute `_skipped` from `laidOutAlready` directly. Behaviour must not move. The summary text should format the same, and `_skipped` should be true only when title, total, outcome and stop delegate are unchanged and the count is not held. Existing tests around skipped relayout and the summary string should pass untouched. No new test is needed.